The Facebook profile picture code uses the number 200 in two places: the picture URL and the sprite clamp. It ignores the existing kFacebookPicture width and height constants. If someone changes those constants, the requested picture size and the sprite rect don't follow. The size should come from one place so the two stay consistent.

Right now _GetPictureUrl builds the graph URL with 200 written in for both width and height, and a comment even warns that changing the kFacebookPicture constants has no effect on it. _GetPictureSprite clamps the texture's width and height to 200 in the same way before building the sprite rect. The constants exist but neither method reads them. That is the problem: the configured size and the real behavior can drift apart without anyone noticing.

I'll use kFacebookPictureWidth in place of the width literal and kFacebookPictureHeight in place of the height literal, in both methods, and drop the misleading comment. Keeping width and height separate matters because the clamp treats each axis on its own. For example, a 250x180 texture should still give a 200x180 rect when both constants are 200. The doc comment still says 200x200, so I need to check that the constants' values match it. A test should confirm the URL contains the constant values, that the rect is clamped per axis, and that a texture smaller than the constants is left unchanged.